The word-wrapping loop in BaseGUITextManager uses opaque names (array, num, text2), which makes the line-breaking logic and its explanatory comment hard to follow. Rename them to descriptive names so the wrapping behaviour is readable, without changing how text wraps.

The wrapping code splits textString on spaces into a string array, then walks each entry. It keeps a running count in num and appends each word with a leading space while num plus the word length plus one stays within maxLineWidth. Otherwise it starts a new line with "\n" and resets the count to the word's length. The comment above the branch already walks through an example, but it has to talk about "num", which says nothing about what is being counted. So I want words, word and lineLength. I'll update the comment's example to use the new counter name so the two stay in step.

This is a pure rename. The condition, the increment and the reset stay the same, so output must not change. That includes the leading space that is later stripped, and an over-long word still getting its own line. I'll leave text alone, since it is the accumulated result and the code after the loop probably relies on it. A test should check that "ab cd efghijk" with maxLineWidth 10 still produces "ab cd\nefghijk", and that a word longer than the limit is never split.